The doubly linked node list reaches its neighbours through fields named `amo` and `amn`. Nothing in those names says which link points forward and which points back, so the add and remove logic is hard to read and review. The links should have descriptive names, with list behaviour left exactly as it is.

`NodeList` keeps `head` and `tail` references to nodes of type `o`. Appending sets the old tail's `amo` to the new node and the new node's `amn` to the old tail. That makes `amo` the forward link and `amn` the backward one. `Remove` relinks the neighbours, moves `head` or `tail` when the node sits at an end, and then clears both fields. The logic is sound, but a reader has to work out which field is which before trusting it. I'm renaming them to `Next` and `Previous` rather than adding comments, because the names then explain every use site. The type `o` has an unclear name as well, but I'm leaving it for now to keep this rename narrow.

The fields are declared on `o`, so the declarations must be renamed there, and every other reference across the project needs updating too. A search for `amo` and `amn` should find them. The redundant `else if` checks in `Remove` stay as they are so that behaviour does not change. Tests should cover appending to an empty list, then removing the head, the tail, a middle node and a sole node. After each step, check that `head`, `tail` and the neighbour links are correct and that the removed node's links are null.